When no school year is known yet, the class list in the teacher console still tries to read the portable drive and can fill with entries that are not classes, or fail. With no school year, the class list should simply be empty.

GetClasses clears ListBox_Classes and then, inside a Try, lists the directories under Drive_Name, "Branelio", teacher, language and CurrentYear. When CurrentYear holds nothing, the path ends at the language folder. GetDirectories then probably returns the school year folders themselves, which show up as classes. If the path doesn't exist, it throws instead, and the Try handles that. Either way the list doesn't reflect "no year chosen".

I'd rather return early right after clearing the list than try to patch up the path or filter the results. Returning early is the clearest way to say there are no classes without a year. If CurrentYear is a String, the VB comparison with Nothing also treats an empty string as missing, which is what I want. Callers that expect a selected class after GetClasses still need a look for the empty case. A test should check that with no year the list is empty and nothing is read from the drive. With a year set, it should check that classes are still listed and the earlier choice is kept.